The viewer's vertical measurement class exposes properties named Unit, Margin1, Margin2, TopMargin and BottomMargin. These names are vague and easy to mix up, especially the numbered ones. Callers need names that say what each value measures, so the API reads clearly without checking the implementation.

The class in the DataDynamics.ActiveReports.Viewer namespace has a units property and four float properties with getters and setters. Their names give little away: Margin1 and Margin2 differ only by a digit, and TopMargin and BottomMargin sit next to them with no clear difference. Because this is purely about naming, I'll give them names that match their vertical role. Unit becomes VerticalUnits. Margin1 and Margin2 become TopSpan and BottomSpan. TopMargin and BottomMargin become LeadingOffset and TrailingOffset. I could add the new names alongside the old ones as aliases, but that keeps the confusion in place, so I'm renaming outright and leaving the getter and setter bodies as they are.

A rename breaks every caller, so each reference across the project needs updating at the same time: the viewer code, any designer or serialization code that uses these names as strings, and any reflection or data binding by name. Those string-based uses probably need a deliberate search, because the compiler won't catch them. A test should set each renamed property and read it back, so it can confirm that the values and the unit conversions behave as they did before.